In the built tower scene, each step's prize text sits outside the prize balloon instead of inside it. The text should be a child of the balloon so the two stay together when the balloon is positioned, scaled or hidden. Otherwise prizes display wrongly.

Right now the tower build looks up the `stepTemplate` TowerStepItem inline. It adds a "separator" Image node and moves it to sibling index 1, so the right-end step can hide it and the prize balloon follows it. Nothing in this code touches where `prizeText` lives relative to `balloonImage`. Probably it ends up as a sibling rather than a child, so moving or hiding the balloon leaves the text behind.

I'll keep the step in a local so I can use it twice. After inserting the separator, I'll call the existing `Within` helper with the step, "balloonImage" and "prizeText" to nest the text under the balloon. I'm assuming `Within` reparents the named child under the named parent by field name, the way its other uses suggest; that still needs a look. Doing the reparent after the separator keeps the separator at child 1. A test should check that the separator is still child 1 and that the prize text's parent is the balloon.